In the resource loop that walks `resourceDto.MappingFields`, each field is held in a variable called just `x`. That name is used in every prefix check and as the `customText` SQL parameter for the workorder, project and vehicle branches. Anyone reading or reviewing the loop has to scroll back to learn what `x` holds, and that makes the branching harder to follow. The loop variable should have a name that says it is a mapping field. Behaviour must not change: the same prefixes are matched, the same queries run, and the same results are produced.

At present the loop runs over `resourceDto.MappingFields` with a single-letter variable `x`. Each iteration tests `x` with `StartsWith` against "workorder_", "project_" and "vehicle_". Where one matches, it runs `context.Database.SqlQuery<ResourceDto>` with `dynamicSql`, passing `x` as the `customText` parameter and `resourceDto.IdentityValue` as `melroroIdentifier`. It then splits `GeoShapeIdentifiersString` on commas, sets `matched`, and continues to the next field. Nothing is broken. The only trouble is that `x` says nothing about what it holds, and it is used six times across three near-identical branches.

I'm renaming it to `mappingField`, which matches the collection it comes from and reads naturally in the prefix checks and the parameter value. The name doesn't clash with anything else in the loop body: the other locals are `workorderResources`, `workorderResource`, `projectResource`, `vehicleResource`, `values` and `matched`. The code also suggests bigger cleanups. The three branches repeat the same query, and the project and vehicle branches reuse the name `workorderResources` for their results, which is misleading in its own way. Folding the branches into one helper, or renaming those locals too, would change more than this needs and makes review harder. I'll keep this to the single rename so it is clearly behaviour-neutral.

Every use of `x` inside the loop has to change, including any in the parts of the branches I haven't reread in full. The compiler will catch a missed one, because `x` will no longer be declared. I should also check whether anything else in the method is already called `x` or `mappingField`, because a lambda parameter named `x` would still compile and could hide a miss. No new test is needed for a rename. The existing tests for this resource mapping should still pass, showing that each prefix still leads to the same query with the field text as `customText`.